The life recharge logic in LifeMgr hardcodes 5 as the life cap, both when deciding whether to recharge and when clamping the result. The rest of the game refers to the player's maximum life through PlayerInfo. If those ever diverge, recharge behaves wrong. LifeMgr should use the same shared maximum so the cap is defined in one place.

Right now bNeedAddLife returns false early when m_assetInfo.m_life is at least 5. After adding the recharged lives, it clamps anything above 5 back down to 5. Elsewhere, Life.GetElapseTime already compares against PlayerInfo.MAX_LIFE_POINT, so the limit exists twice: once as a constant and once as a bare literal here. I'll replace both literals with PlayerInfo.MAX_LIFE_POINT. That keeps the comparisons exactly as they are (>= for the early return, > for the clamp), so behaviour is unchanged as long as the constant is 5.

GetElapseTime casts the constant to int, and that cast is being dropped there. That suggests MAX_LIFE_POINT is meant to be usable as an int directly, so I won't add a cast here either. That still needs a check against its declared type. The (double) cast on the AddSeconds argument is redundant, because an int converts implicitly, so I'll drop it too. A test should check three cases: life below the max recharges, life at the max returns false, and a recharge that overshoots clamps exactly to MAX_LIFE_POINT.